Force-completing an image training currently charges the training's fixed completeCost, not the amount the confirm popup quotes from the remaining time. Players are charged a different price from the one they agreed to. The charge should be the gold amount the popup showed.

Right now RequestResultTraining, on ResultType.ForceComplete, looks up the training's completeCost in JSonDataManager and sends that list as the packet's cost. Meanwhile UI_imagetraining builds its buy popup with CalcForceCost(remainTrainingTime), so the quoted price scales with the time left and the billed price does not. The fix is to charge whatever the popup computed. I'll let the screen keep that value in a forceCost field when it builds the popup, and pass it through to RequestResultTraining as a new trailing optional parameter. The packet then carries a single Gold cost of that amount. I'm not recomputing the cost in NetworkManager because the remaining time could drift between showing the popup and confirming, and the charge should match what the user saw. The popup's currency key still comes from completeCost's first key, while the charge is hard-coded to gold. That mismatch probably deserves a look. The parameter defaults to 0, so callers that never show the popup would send a zero cost.

The training test has to change. Under a controlled clock it should enter the training, tick once, show the confirm popup, and then force-complete. After that the wallet should reflect the time-based price, 99600 instead of 99870, and the later cancel balance should follow from it.